The centroid code in FindCenter uses the locals sum_eli, sum_elj, ei_ and ej_, which say nothing about which one is the x coordinate and which is the y. I want them renamed so readers can see that this is an alpha-weighted centroid in image coordinates. The result must stay exactly the same.

The method walks the texture row by row, with i as the row and j as the column. It adds each pixel's alpha times j into sum_eli and alpha times i into sum_elj, and keeps a running sumColor. It divides each sum by sumColor and returns the centroid minus half the width and half the height. So sum_eli is really the x sum and sum_elj the y sum. The names invert the i/j association a reader expects, which is the confusion worth removing. I'm renaming them sumX, sumY, centroidX and centroidY, to match the existing comment about column weights for x and row weights for y.

This is purely a rename. The arithmetic stays the same, including the integer division in width / 2 and the NaN result for a fully transparent image. A test should pin behaviour, not names. The 4x4 example with a single opaque pixel at row 1, column 3 should still return (1, -1). An all-transparent texture should still yield NaN components.